In the field-strength monitor, the Date and Time readouts and their captions ("Date:", "Time:", "GPS:") are cut off at the bottom. At the current font size the rows are too short to show a full line of text, so descenders and the lower edge of the digits are clipped. This makes the timestamp for a hovered sample hard to read. The labels should show their full text cleanly, keep their current positions, widths, font and left/middle alignment, and not overlap the rows above or below them.

The labels label35 ("Date:"), label36 ("Time:"), DateLabel, TimeLabel and label1 ("GPS:") all use Microsoft Sans Serif at 9.75pt. Each has a fixed Size with a height of 15 and TextAlign set to MiddleLeft. A 9.75pt line in that face needs a little more than 15 pixels, so the bottom of the glyphs is cut off. The text is drawn vertically centred and the control is slightly shorter than the line, which probably explains why both top and bottom look cramped rather than only the descenders.

The rows themselves leave room for taller labels. The Date row sits at y 427 and the Time row at y 444, a 17-pixel pitch. Setting the height to 17 fills each row exactly: the Date labels end where the Time labels begin, and nothing needs to move. Widths, locations, TabIndex values, font and alignment all stay the same. label1 shares the Date row at y 427, so it gets the same height to keep its baseline in line with DateLabel.

I could turn on AutoSize, but that would make the widths follow the text. DateLabel and TimeLabel change content all the time as the mouse moves, and the layout shouldn't shift with them. I could also shrink the font, but that makes the readout harder to read, which is the opposite of what I want. A fixed height that matches the existing row pitch is the smallest change that keeps the layout stable.

Two edge cases matter. First, on systems with display scaling above 96 DPI, the designer's scaling should grow these sizes in proportion, so 17 should still fit, but it is worth checking on a scaled display. Second, any row placed below Time at y 461 or later must not start before 444 + 17. I still need to look for such a row before relying on this. Horizontally, label1 lies within the x-range of DateLabel's 150-pixel width. That overlap is unrelated to the height and I am leaving it as it is.

A test can't easily see clipping in pixels. What it can pin down is that each of these labels is at least as tall as its preferred single-line height for its font, so the text fits. The neighbouring UI test drives the mouse over the chart and checks the strings in GPSinfo and TimeLabel. That test confirms these labels get the right text; a height check would confirm the text is actually readable once drawn.